When the server rejects a queued row during a bulk insert, the row stays in the queue and goes out again with every later batch. Later, valid rows never reach the table. A rejected row should be dropped so later rows still get written. The error message should also say what went wrong.

PerformBulkInsert sends DataTableToInsert through WriteToServer when the table has rows. It clears those rows only after the call returns. On an exception it stores onwEX.StackTrace in sErrMsg and returns CommitFailed, and the queued rows stay put. The comment says the intent is a retry. In practice, one row the server will never accept, such as an oversized byte payload, fails every later batch, and good rows queued behind it never land. GetErrorMsg is no help here either, because it returns only the trace, with no exception type or message.

The fix is to clear the rows in the catch as well. Picking out just the bad row would mean knowing which row failed, and I can't get that from the caught exception. The cost is that a batch failing for a transient reason is dropped rather than retried. I accept that over a permanent stall. I'll store onwEX.ToString() so the type, message and trace all reach GetErrorMsg, and I'll update the comment to match. The test should push a row the server rejects, check that the result is CommitFailed, then send a normal row and check that it shows up in the table.